The client reads many objects sent back by the LITE2WEB service as BinaryFormatter byte blobs: reservations, group reservation statuses, rates, transactions, venues, accounts, contacts, invoices and others. Each call site builds its own formatter, and none of them controls how the type names stored in the blob are mapped to the client's types. The runtime's default lookup decides this on its own. We want every deserialization in the client to go through one shared, project-defined type-resolution policy, so that all payloads are mapped to our types in the same way and that behaviour can be managed in one place.

In this file, reservation loading reads `dataBuffer` into `mRes` as a `SdlReservation`. Where `dataBufferWarnings` is present, it also reads `mGroupReservationStatuses` as a `List<SdlReservation.GroupReserStatus>`. This happens in three branches: the selected-status path, the path that uses `mRes.ReservationStatusID`, and the path that sets the status to 4. The rate path reads an `SdhRate`. Every one of these news up a plain `BinaryFormatter` and calls `Deserialize` directly. Type resolution is therefore whatever the runtime default does with the embedded assembly and type names, and nothing in our code shapes it.

I'll assign `SdlDefault.SdlDataBinder` to `Binder` right after each formatter is created. This does not change the existing structure around it. Wrapping the whole pattern in a helper would be tidier, but the pattern is repeated across many forms, with varying variable names and casts. A one-line assignment per site is the least disruptive and the easiest to audit. Where the code uses the single-expression form, an object initializer (`new BinaryFormatter { Binder = ... }`) does the same job. The formatter variables here are reassigned to new instances several times, so each new instance needs its own binder. Setting it once at the top would miss the later ones.

The binder has to handle every shape deserialized across the client. That includes the generic list of a nested type, arrays such as `SdlReservation[]`, `SdlTransaction[]` and `SdlVenue[]`, and a plain `ArrayList`. It also has to cope with the `SPMS2CRS`-qualified types, and those generic and nested names are probably the fiddliest part. One place also sets the binder on a formatter used only for `Serialize`. That is probably harmless, but it is worth checking. A test should round-trip each payload type through a formatter that has the binder, and confirm the results match the originals. It should also check that a type name outside the expected set is handled the way the binder intends. The remaining files with formatters still need a look to confirm full coverage.